When running under Mono, right-clicking a cell in the contour data grid's Export column does nothing, although the column has a context menu of export options. On .NET the menu opens. Users on Mono need that right-click menu to work the same way.

Today the grid's CellClick event is wired to dataGridViewContourData_CellClick, which takes a DataGridViewCellEventArgs. It ignores the header row, opens the show-contour window for the Show column, and handles a click on the Export column. The Export column has its own ContextMenuStrip, and on .NET the grid shows it by itself on a right-click. Mono's DataGridView does not, so the menu never appears. The current handler can't step in, because its event args do not say which mouse button was pressed.

I'll switch the subscription to CellMouseClick with a DataGridViewCellMouseEventHandler, since DataGridViewCellMouseEventArgs carries Button. I'll keep the RowIndex and Show checks as they are. I'll add a branch ahead of the plain Export branch: for a right-button click in the Export column, it shows the column's ContextMenuStrip at Cursor.Position. Other buttons in that column still fall through to the existing Export handling.

One thing to check is whether the Show and Export branches fire on a right-click too, which CellClick probably did not do. Another is whether CellMouseClick fires for keyboard activation, since CellClick did. On .NET the menu may now open twice, once from the grid and once from this branch. A test should pin down that a right-click in the Export column opens the menu once, and that left-clicks behave as before.